Wait-VcfValidation hangs forever when it's given a validation that is still in progress but no script to refresh it. The object never changes, so the cmdlet loops endlessly. It should instead stop after the first wait, warn the user that revalidation was skipped, and return the validation as it is.

The wait loop keeps running while Validation is non-null and its ExecutionStatus is IN_PROGRESS or CANCELLATION_IN_PROGRESS. The only thing that refreshes Validation is the UpdateValidation script. Its output is cast back to a Validation. When no script is given, nothing changes the object, so the condition stays true and the cmdlet spins forever. The comment above the loop even describes this.

The simplest fix is an else branch on the update-script check. It writes a warning and breaks out of the loop. The loop body still runs once, so the first wait and the progress reporting still happen. I could reject a missing script up front instead, but a caller with an already-finished validation shouldn't need one. I'll also correct the comment. A test should run Wait-VcfValidation with no update script on an in-progress validation, under a timeout. It should check that IN_PROGRESS comes back unchanged and that exactly one warning is recorded.